Opening the webcam port throws away the WebCamTexture that InitializePort already built for the chosen device and starts a default camera instead. When the live frame size differs from the allocated textures, the frame copy breaks. Opening must use the chosen camera and tolerate size changes.

Right now OpenPort unconditionally assigns a fresh new WebCamTexture(), so whatever InitializePort set up for a specific device index is replaced by the system default camera. I'll only construct one when webCamTexture is null, which keeps the selected device and still covers the case where nothing was initialized. Reopening after ClosePort then reuses the same texture. I'll probably need to check that ClosePort leaves it in a state where Play works again.

Second, oriTex2D and resultTex2D are allocated up front, but a webcam often reports its real width and height only after it starts playing. Calling SetPixels with a pixel array of a different size fails. Before copying, I'll compare sizes and Reinitialize both textures to the webcam's current dimensions. That is cheaper than recreating them, and it keeps the existing references, such as a renderer's mainTexture, valid. The same fixes belong in the CameraInter port, along with a HasValue guard on webCamDevice there. Tests should assert that the texture instance survives OpenPort, and that an open, close, open sequence ends open.